Push "read" and "delivered" reports that fail to reach the messenger are kept on the device but never sent again, so the server misses them. When the app starts, the stored reports should be sent again. Sent reports are cleared, and failing ones stay kept for a later retry.

The proxy already has MobilePushRead and MobilePushDelivered. Their third argument probably decides whether a failed report is written to _database, and the method just above returns Task.CompletedTask on a path that looks like failure. Nothing reads the stored requests back, so they pile up unsent. I'll add one method on the proxy that walks _database.GetRequestsAsync(), routes each entry by TrackingType (PushRead to MobilePushRead, anything else to MobilePushDelivered), and passes false so a retry doesn't store a duplicate. I delete an entry only when the result is not Task.CompletedTask. That matches the failure signal I read in these methods, but the comparison is odd and the return types still need a check.

The main view model needs MessengerProxy injected. It calls the method after AppStartedMessage, without awaiting, so startup isn't blocked. It also reports a read when a notification is opened. One try/catch wraps the whole loop and logs through _log, so one thrown error skips the remaining entries until the next start. Tests should check four things: a success deletes the entry, a failure keeps it, no new entry is stored during a retry, and each tracking type goes to the right call.